The proxy button's hover handlers in the pairing tool's page code set the icon colour twice in a row with the same value, once on mouse enter and once on mouse leave. The repeated assignments add clutter and hint at a copy-paste slip. Each handler should set every property once, and the hover look should stay exactly as it is.

On mouse enter the proxy handler sets ProxyBtn's background to "#fff8f8f8" and its foreground to the DaldaBexNormalRedColor resource. It then assigns ProxyIcon.Foreground to that same red twice. ProxyBtnMouseLeave does the same: it sets the background to White and the foreground to Black, then assigns ProxyIcon.Foreground to Black twice. The second assignment in each handler uses the same value as the first. It has no visible effect and only builds one more BrushConverter and brush. This is probably a copy-paste duplication.

I'll drop the repeat in each handler and keep one icon assignment, so every handler sets background, button foreground and icon foreground once each. I'm not pulling the brush building into a helper here, because that is a larger refactor than this cleanup needs. Since the result on screen is unchanged, a check only has to confirm the proxy button and icon still turn red on hover and go back to black when the pointer leaves. The other buttons' hover handlers on this page may have the same duplication and still need a look.